The integration test that covers fiscal accounting accounts and accounting natures ends without touching favorite companies. Their create, update and read paths through the client are never exercised. A regression there would go unnoticed, so the test should cover a favorite company round trip.

The test method currently creates an accounting nature and a fiscal accounting account through local clients. It checks that the account's AccountingNatureID reads back as the nature's ID, and then it stops. Nothing calls FavoriteCompanyClient, so a break in how favorite companies are created, updated or filtered by ID would pass silently. Other tests in the project are being widened the same way, for example to cover bank import updates and supplier import. This fits with those.

I'll add the check at the end of the same method instead of writing a new fact, because it uses the same Auth setup. This client is built with Local.Internal, not Local.Local, and that is probably deliberate for this service. I'll build the object with GenerateFavoriteCompanyObject, set Active to true, create it, and then update it unchanged. The test should then show that a read filtered by the favorite's ID returns exactly one record, and that its ServiceId matches. Single() enforces the one-record part.